On the account tab, the app crashes or leaves the busy spinner on whenever a web service call fails, for example when the network drops or the server returns an error. This happens when changing the phone number, confirming the PIN, saving account data, or refreshing the tab. The user should instead see an alert with the error, and the tab should recover. There is a second problem. After a refresh or edit, the floating labels for city, street, house number, flat number and PESEL do not update, and the flat number is never reloaded from the account.

Right now the account tab view model awaits `ScooterClient.ChangePhoneNumber`, `ChangePhoneNumberPin` and `SaveMyAccount` directly inside its commands. It also awaits `MainRoot.MainRootInstance.GetMyAccount()` in the save command and in `RefreshData`, which is `async void`. None of these calls is guarded. If the client throws instead of returning an error response, the exception escapes the command. In an `async void` method it can bring the app down. Each command also sets `IsBusy = true` first, so the indicator can stay on. `CheckResponse` only deals with responses that come back, not with exceptions.

My fix is to wrap each service call and the handling of its result in a try/catch. The catch pushes an `AlertPopupPage` with a `PopupModel` built from `ex.Message` through `Rg.Plugins.Popup`'s `PopupNavigation`. Other view models and pages get a try/catch too, though some show a fixed retry message or ignore the failure instead of showing `ex.Message`. I keep the try block small rather than wrapping a whole command. That way the `IsBusy = false` that follows still runs in the save command. In the save command the early return for a failed `CheckResponse` stays inside the try, and it clears `IsBusy` before returning. The follow-up `GetMyAccount` and the burst of `OnPropertyChanged` notifications for the access images and descriptions move inside the try as well, so a failing refresh leads to the alert too.

`RefreshData` is different. It is called after a successful phone or PIN change, so a popup there could land right after a success message. Instead, if `GetMyAccount` throws, I return early and leave the fields as they are. The later line reading `MyAccount.PhoneNumberIsConfirmed` has no null-conditional, so skipping it on failure also avoids dereferencing stale or missing state. I keep the catch without a message on purpose. If that line can still blow up after a normal return, that needs a look, but I'm not changing it here.

The label problem is separate but sits in the same block. `FirstName`, `LastName` and `PostCode` already raise their `...IsShowLabel` notifications in their setters. `City`, `StreetName`, `HouseNumber`, `FlatNumber` and `Pesel` use the expression-bodied `SetProperty` only. So bindings to `CityIsShowLabel` and the other computed booleans never update after a refresh or while typing. I'll bring those setters into line with the pattern `PostCode` uses. `RefreshData` also never assigns `FlatNumber` from `AccountData`, so I add that assignment.

Some edge cases matter. `CheckResponse` may itself show a popup and return false, so that path must stay outside the catch logic and keep its existing behaviour. If `ChangePhoneNumber` or `Pin` is whitespace, the existing else branch stays untouched. The phone and PIN commands still need to clear `IsBusy` after the try. I'll check the code after each block to confirm this, because a thrown exception now falls through to whatever follows.

For tests, I would use a fake `ScooterClient` that throws on each call. The test should check three things: the command doesn't propagate the exception, an alert popup is requested with the exception message, and `IsBusy` ends up false in the save flow. For `RefreshData`, a throwing `GetMyAccount` should leave the fields unchanged. For the properties, setting each of the five fields should raise its matching `IsShowLabel` change notification. After a refresh, `FlatNumber` should equal the value in `AccountData`.